The app-access-info request checks success against bare literals: 200 for the envelope return_code and 1 for the inner result_code. Readers cannot tell what these numbers mean, and other callers repeat them. The check should refer to the response's named success codes so every caller means the same thing.

Right now, after a successful UnityWebRequest, the code deserializes the text into Response_GetAppAccessInfo. It rejects the response with a warning and returns null if return_code is not 200. It then does the same if data.result_code is not 1. The two magic numbers stand for two different layers of status, the envelope and the inner data. Nothing in the code names them, and the same pair is repeated in other callers that fetch app access info.

I'll compare against success values defined on the response type itself. The outer one goes on Response_GetAppAccessInfo and the inner one on its nested Data, each cast to int because the fields are plain ints. Keeping the enums next to the type they describe is clearer than a shared constants class. The enum values must be exactly 200 and 1, or behavior changes. The other callers with the same checks get the same edit. A test should confirm that 200/1 still passes and that any other value on either layer still returns null.